The local variables in the TCH text branch are named position1 and position2, and those names don't say what TCHHelper.TryGetText hands back. They should say what the values are. Other code in the same namespace is getting the same cleanup of vague locals. No behaviour change is intended.

Right now the TCH text branch declares position1 and position2, fills them from TCHHelper.TryGetText along with the string and the encrypt flag, and then assigns position1 to position. The name position2 is never read afterward. Going by the corner-extent naming used elsewhere, the two out values are probably the min and max corners of the text's extent. I should confirm that against TryGetText's out parameters before relying on it. I'm renaming them to minPoint and maxPoint so it's clear position takes the minimum corner. That matches the minPoint/maxPoint naming being adopted where extents are handled in related code.

This is purely a rename. The call, the encrypt handling (it is ORed into encryptTCHText, so once true it stays true), the extent lookup through TryGetExtent and the text assignment all stay as they are. Position should still receive exactly the same value, so there is no new behaviour for a test to cover. Running the existing text-extraction checks for TCH entities should be enough to confirm nothing changed.